The Idi layer still uses the object mapper from Ion.Tools.Common, which other Idi classes are moving away from toward the mapper in Ion.Sdk.Framework. The PV module's conversions to and from IciPvModule should use the Framework mapper, so that this class no longer depends on the Tools assembly and maps the same way as its neighbours.

Right now this PV module class imports Ion.Tools.Common.Mapper and aliases its Value type. It converts by calling the mapper's To extension directly on the object. ToObject calls this.To<IciPvModule>(). From and FromAsync both call source.To<PvModule>(this), which fills the current instance. Other Idi classes such as Connection and the auto-sequence command already call Map<IdiContext>.From(x).To<T>() explicitly. Switching the namespace alone probably won't compile here, because these extension calls might not exist in Ion.Sdk.Framework.Mapper. Even if they did, they would hide which mapping context is used.

So I'll swap the import and drop the Value alias, since nothing here seems to need it. Then I'll rewrite the three calls as Map<IdiContext>.From(...).To<...>(), and keep the overload that takes a destination so From and FromAsync still fill the existing instance. The region assignment and the loop over source.Values stay as they are. A round-trip test would help: PvModule to IciPvModule and back, checking that the region IDs and the values are preserved.